In the battle result request builder, the quest-type branches use generic local names like list2, list3 and num for things that have clear meanings: merged reward lists, the damage sent to the server for a boss-battle win, the story request batch, and the quest ids skipped by a full-moon warp. Several branches also reuse the same generic name for unrelated types. That makes the branches hard to read and easy to misread next to the outer request list named list. I want these locals renamed to say what they hold. Behaviour, request contents and ordering must stay exactly the same.

The method builds a list of API requests per quest type and keeps them in an outer variable named list. Inside each case, more locals are declared with names that only count upward. In the errand Rodori case, list2 is the merged reward list: quest rewards first, then world rewards. In the joker case, list3 is the same idea with area rewards in the middle. World rewards are added there only when jokerClearedAreaCount equals 3. In the world boss case, num is the damage put into actionData2. It is needAttackCount, or needAttackCount minus BossObject.HP when IsBossBattleWin is set. In the story case, list2 is a List of APIRequestBase. In the full-moon warp case, list2 is a List of int holding skipped quest ids and list3 holds the full-moon rewards. So list2 means three different things in three cases, and that is what makes the code hard to follow.

The cause is plain naming, not logic, so the fix is a rename only. The comments already explain what each value is, so each new name can follow its comment. The merged reward lists become rewards. The damage becomes reportedDamage, because the comment calls it the damage reported to the server. The story batch becomes requests. The warp ids become skippedQuestIds, and the full-moon reward list becomes rewards.

I also considered reshaping the code, for example pulling the repeated Count > 0 plus AddRange(ToArray()) merge into a helper. That would change the structure of several branches and mix a refactor into a readability pass. I am keeping it to names so every branch stays the same line for line. Reusing rewards in several cases is fine, because each case already has its own braced block. That is how list2 could appear with different types in the first place. In the joker case, rewards sits inside the null-check block. In the full-moon case it sits at case scope, where no other rewards exists. I need to check that no name collides in a shared scope. That means no existing local called rewards, requests, reportedDamage or skippedQuestIds in the same switch section, and no clash with a field. The outer list stays as it is, since renaming it would touch every branch.

The edge cases to keep are the ones the comments describe, and they must not move during the rename. Empty source lists add nothing. A null rewardList in the joker branch leaves the request's default list alone. World rewards in the joker branch require exactly 3 cleared areas. With SelectQuestId 5 and WarpAfterQuestId 8, the warp loop yields 8, 7, 6 in descending order and excludes the start quest. When warpAfterQuestId is not above selectQuestId, the loop yields an empty list. GetWarpRward still gets the difference warpAfterQuestId minus selectQuestId as its count. Story still calls Access, not AccessHidden, with the renamed requests list and discards the coroutine.

Nothing outside this method changes, because all the renamed identifiers are locals. The lambdas capture only this and res, not the renamed variables. No other file should need edits, though a quick search for any reflection-based or string-based use would not hurt. Those are unlikely for locals.

For verification, the build must succeed, and the requests built per quest type should be the same as before. The most useful tests check the outputs the comments spell out. The joker reward order with and without three cleared areas. actionData2 equal to 7 for needAttackCount 10 and boss HP 3 when the win flag is set. The warp id list [8, 7, 6] with a count of 3. These catch any accidental swap between similarly named locals.